The command that loads a library family into the project and picks its type uses misleading local names. A single Family is called "families", and the loop over its symbol ids uses the meaningless names "xx" and "zr". The names can lead readers to misjudge what the code handles. I want these renamed so they say what they hold, with no change in behaviour, in line with the naming cleanup to be made across the other external commands.

Today BIMLibraryService.AddNewFamilyToProject hands back one Family through its out parameter, but the local that receives it is named "families". That plural suggests a collection and makes calls like families.GetFamilySymbolIds() and families.Document read oddly. Inside the block that matches windowHUB.SelectedFamilyType, the set of symbol ids is "xx" and the loop variable is "zr". Neither says that these are candidate symbol ids being checked against the chosen type name. The logic itself is fine. It takes elements[0] as the default type and overrides it when a FamilySymbol's Name matches the selection.

I'll rename the locals to family, candidateIds and candidateId and touch nothing else. The null check, the default to the first id and the name comparison all stay the same. A pure rename carries no behaviour risk beyond compiling, since these are locals and nothing outside the method refers to them. No new test is needed. Any existing placement tests should still pass and show that the first type is still the fallback and that a matching name still wins.